The dampened LateUpdate override is hard to follow. The local snapshot taken before calling the base update is named `remainder`, although it holds the pre-update position, and `base.transform` is used throughout for no clear reason. Make it read clearly without changing behaviour.

LateUpdate records the local position, lets the base class move the transform, and adds that movement to remainingDelta. It then dampens remainingDelta toward zero with the factor from LeanTouch.GetDampenFactor. It applies only the consumed part on top of the recorded position and forces local Y to zero. The variable `remainder` is easy to confuse with remainingDelta, but it is just the position before the base update, so I'm renaming it `oldPosition`. The `base.transform` qualifier suggests the class hides `transform`. Nothing shown here does that, but I still need to check the class before swapping in plain `transform`.

This is purely a rename. The order of operations, the Lerp toward Vector3.zero, and the Y clamp all stay as they are. A test should confirm that the dampened local position sequence over several frames is identical before and after, with height still forced to zero.